In HotspotSettingsPanel, two spots use single-use temporary locals. One holds the selected sharing mode before it is stored on hotspotSettings, the other holds the measured text size of an access point name. They add noise without adding meaning. Inline them so the code reads more directly, keeping behaviour identical.

Inside the try block where the sharing mode is saved, the code casts the Tag of sharingModeComboBox.SelectedItem to SharingMode into a local, currentAPMode. It then assigns that local to hotspotSettings.currentAPMode. In the loop that fills accessPointComboBox, it measures data.Name with graphics.MeasureString into a SizeF local. It then reads Width into a float. Each local is used exactly once, so I can assign the cast straight to the field. I can also take Width directly off the MeasureString result.

Evaluation order and exception behaviour stay the same. The cast still happens inside the same try, so an invalid Tag still lands in the same catch. MeasureString is called once per item, as before, and maxWidth is still compared the same way. Nothing else in the file needs to change. No new test is really needed beyond checking that the selected mode still persists and the dropdown width is still computed.